The OS version string reports the .NET runtime's revision in the third slot instead of the operating system's. Because of this, the Windows 7 / Win2008Server R2 label appears or disappears depending on the runtime, not the OS. Version reporting should reflect the actual operating system.

Right now the method takes major, minor and build from the OS Version object `vs`. The revision, though, comes from `Environment.Version.Revision`, which is the CLR's version, and it is cast to short. The 6.1 branch then tests `revision >= 7600` to decide on the Windows 7 label. So both the printed "major.minor.revision.build" string and the label depend on the installed runtime. Windows 7's build number is 7600, so build is the correct field for that comparison, the same way the Vista branch already compares `build == 6000`.

I'll read revision from `vs.Revision` and keep it as an int instead of narrowing it to short, since I don't need the cast. Version.Revision can be -1 when it is undefined; that prints as -1 in the string but no longer affects labelling. The same copy-pasted logic lives in several other forms, and those need the identical fix. A test should check that 6.1 with build 7600 gets the Windows 7 label whatever the runtime is.